The XML config helper that reads the KeyRanking section uses names like childNode0 and childNode1 for the Before and History elements, in two separate methods. The names say nothing about which element they hold, so the code is hard to follow and easy to get wrong. Rename the variables so each one says which element it refers to, with no change in behaviour.

In the first method, the code selects the Before element under KeyRanking into childNode0. It reads its Url attribute, writes the same value back, and prints it. It then selects the History element into childNode1 before appending a new History node. In the second method, childNode0 again holds Before, and its Url and Key attributes go into retTable when the node exists. The numeric suffixes only record the order in which the nodes were fetched. The leftover Chinese comments ("child node 0/1") carry the same meaning, so only the XPath strings and one English comment say which element a variable points to.

I'll rename childNode0 to beforeNode and childNode1 to historyNode. These names match the XPath targets //KeyRanking//Before and //KeyRanking//History. The null check, the attribute reads and writes, and the console output stay as they are. This is a pure rename. Because every use is local to its method, I need to change each reference inside that method so none keeps the old name and breaks the build. That includes the null comparison and both retTable.Add calls. I should also check the rest of the first method, past the append, for uses of childNode1. I'm leaving childAppendNode and the comments alone to keep the change narrow. No new test is needed beyond the existing behaviour: the returned table should still hold Before's Url and Key when the element is present.